When a formula's tint list includes a tint with no tinter name, that tint is only logged as malformed, and the formula is still built and dispensed without it. A formula missing a tinter should be rejected just like one with no tints, so an incomplete recipe is never written out.

Right now the tint parsing code catches NullReferenceException when a tint lacks a required key. It logs "Tint JSON not well formed or does not contain all required keys. Cannot add tint to formula." and then carries on. The formula keeps whatever tints parsed cleanly and can still be written, even though one colorant is silently gone. Rethrowing after the log keeps the message and lets the failure reach the formula-level handling. I expect that handling to skip the formula the same way it skips one with no tints, though I still need to check that the caller catches it rather than crashing the whole dispense. I prefer this over quietly dropping the bad tint, because a partial recipe is worse than none.

The existing test dispenses a formula with no tints. I'll extend it to also dispense a formula with two tints: one with Tinter "AXX" and a UnitVolume, and one with only a UnitVolume. With both present, the test should show that no file is written and that "No formulas successfully created. Nothing to dispense." is logged. That proves a single valid tint does not rescue a formula whose other tint lacks a tinter. I'll rename the test to cover both cases.